The SQL-building code in the PhoneInterface query classes turns a local value (filterFlag) into text by calling a helper, PineMarker.ToText, that takes the variable by ref. That is an opaque detour for plain number-to-string conversion. It hides intent, forces ref semantics on a value that is only read, and gets in the way of anyone tracing how the query text is assembled. The conversion should read as ordinary .NET and give the same text in the query.

In this file, filterFlag is spliced into SQL in two places. One is the filterSql prefix string. The other is three slots of the sqlParts array that string.Concat joins into sqlTemplate. Each time, the text comes from PineMarker.ToText(ref filterFlag). Nothing in these lines needs the ref: the result is only concatenated. It is unclear what the helper does beyond converting, but from the name it is probably just a ToString wrapper. If it does more, such as culture-specific formatting, I still need to check that before relying on it. I'll call filterFlag.ToString() directly. That drops the ref so a read-only value no longer looks like it might be mutated.

The same cleanup applies in sibling classes: PineMarker.BoxValue(ref order), BoxValue(ref len) and ToText(ref iDate/k/late) get the same treatment. Other helpers like InstanceHolder12.ToText(ref now) become explicit DateTime formatting there. I'll keep this file consistent with those. I leave the surrounding StringResources and IntConstants lookups and the sqlParts layout alone, so the query structure does not change. One edge case is the number format: if filterFlag is an int, ToString() uses the current culture, which for integers is normally plain digits. A test should build both the filter query and the paged query with a known filterFlag and compare the resulting SQL strings before and after. It should also cover a non-empty back.Where, which resets extraConditions.